In the file-import flow of MainWindowViewModel, two branches load a value into a throwaway local and then copy it into a property. The notes sidecar goes into `MeetingNotes`, and a text file's contents go into `TranscriptText`. This is noise. I want each value assigned directly, with no change in behaviour.

In the audio branch, the code awaits `LoadNotesSidecarAsync(filePath)` into a local `notes` and then assigns it to `MeetingNotes`. In the text branch, it awaits `File.ReadAllTextAsync(filePath)` into `text` and then assigns it to `TranscriptText`. Neither local is used again. The comments beside them already carry the intent, so the locals add nothing and make the branches read as if the value were needed later. I will await straight into each property. The property setters run at the same point as before, after the await completes, so the order relative to `TranscriptText`, `TranscriptFilePath` and `SetProcessingStep` stays the same.

One subtle point is that the setter now runs on whatever context resumes the await. That was equally true before, since the local was assigned on that same context. Exceptions from either load still propagate the same way. Nothing else needs to change. Existing import tests, if any, should still show that notes and transcript text end up in the properties, with `TranscriptFilePath` set to the file for text imports.